In the batch import loop that adds each student through IStudentInfoCollectManager.AddStudentInfo, the current item is held in a variable named `sv`. That name says nothing about what it holds and makes the loop harder to read. The variable should have a descriptive name. Behaviour and the per-student result messages must not change.

The loop walks studentInfos by index and copies each element into a local called `sv`. It casts `this` to IStudentInfoCollectManager to call the explicitly implemented AddStudentInfo. A null result adds the student's name plus "导入失败！" to `list` and clears `flag`. Any other result adds the name plus "导入成功！". The name `sv` probably comes from an older view-model type and now misleads, since the value is a StudentInfo. I'll rename it to `studentInfo` so it matches the type and the collection.

This is a pure rename. I'm leaving the loop shape, the explicit interface cast, the null check and the message strings exactly as they are. I'm not converting to a foreach here, so the change stays trivially reviewable. Every use of the variable sits inside this loop body, so nothing else needs touching. A test should still show one message per student, in input order. Each message should carry the right success or failure text, and the returned flag should be false if any add returns null.